Several file-handling paths decide success by casting an AdvResult's ResultType to an int and comparing it with the literal 200. This covers upload into the database, deleting a file or folder, moving a folder (copy, then delete the source), and writing file contents. These checks are hard to read and break silently if the enum's numeric values change. The success checks should compare against the named success value of the result type, with the same behaviour in each path as today.

Right now each success check takes the ResultType of an AdvResult, casts it to int and tests for 200. This happens in the upload path after BusinessFileHandler.InsertInDb, in the delete path where IsFileResult decides between DeleteFromDb and DeleteDirectoryWithContents, in the folder move where the source is deleted only after MoveDirectory succeeds, and after Write, where any non-200 result is returned early. The behaviour is fine as long as the success member of the ResultType enum really has the value 200. But the meaning is hidden behind a magic number, and the check stays correct only because two places happen to agree. ResultType.Success already names that state, so comparing the enum directly is the obvious fix.

I compare the enum values directly instead of putting 200 in a shared constant. A constant would still depend on the cast and on the numbers staying aligned. The enum member is the thing the handlers actually return. I assume, and should confirm, that ResultType.Success is the member whose value is 200. If it isn't, the branches change meaning. The move branch matters most here: it must still delete the source only when the copy succeeded. In the delete path the bool.Parse on Note is unchanged and still runs only when the result is Success. The comment above the move still says "returned 200". That wording is now slightly off, and I may reword it to say "succeeded".

Tests should pin down a few things. An upload with a successful insert returns the JSON result. Deleting a file goes through DeleteFromDb and deleting a folder goes through DeleteDirectoryWithContents. A failed MoveDirectory leaves the original folder in place. A non-success Write result is returned unchanged. I should also search the rest of the project for other casts compared against 200 so the handling stays consistent.